When a user deletes a shared post from the popup, the app closes the popup and tells the current page to refresh. This runs after an awaited network call, which may resume off the UI thread, so the close and refresh can misbehave or crash. Closing the popup and refreshing must happen reliably on the UI thread.

Right now the delete handler awaits ServiceManager.PaylasimSil and then, on whatever thread the continuation resumes on, calls Navigation.PopAllPopupAsync. If the result is true, it sends the RootPage.Son + "Refresh" message. Popping popups is UI work. The subscribers already wrap their handlers in Device.BeginInvokeOnMainThread, but the pop itself does not. After the network await we probably are not guaranteed to be on the main thread, so I want both steps to run there.

I'll keep the service call where it is, so the network work stays off the UI path. Then I'll wrap the pop and the conditional send in a single Device.BeginInvokeOnMainThread with an async lambda. That keeps their order: the popup closes first, and only a true result sends the refresh. A false result still closes the popup silently. To test, delete a share from the popup on a device. The popup should close without a threading error, and the list should reload only when the delete succeeded.